The Typing closure classes still carry opaque numeric names such as Cy_0_29150, Cy_0_28746 and Cy_0_30126. Comments that refer to them say nothing about which stage of a curried check they are. Each class should have a descriptive name that says what it does and which argument it waits for. Behaviour must not change.

This Invoke receives the fifth captured value, the al2binding list. It builds a Cy_0_29150 from all five captured values and returns it as the function that takes the type. The comment on that class says it normalises the type and returns it with a type_equiv proof. A name like Cy_0_29150 hides that, so readers have to open the class to follow the chain. I'm naming it NormalizeTypeAwaitingType. That follows the "WhatItDoes-AwaitingWhat" pattern already used by BoundBodyEquivAwaitingInductives and MoveVariableAwaitingFirstNames.

The rename covers the class declaration, every constructor call, and every comment that mentions the old name, including the comment here. The constructor's argument order stays exactly as it is. Several parameters share the same list types, so a reorder could still compile while binding the wrong environment. Since the class is partial, every part must carry the new name. A project-wide search for the old name should come back empty. Any test only needs to confirm that type equivalence gives the same results as before.